The percent-discount property editor no longer matches the current business layer. Its availability check reads a percent-discount configuration setting that was renamed, and an accepted discount is assigned straight to the Discount property. The editor needs to build and behave as it did before.

Right now PercentDiscountPropertyEditor decides whether it is available by checking that the operation is not a stock migration and that BusinessDomain.AppConfiguration.AllowPercentDiscounts is true. When CheckDiscountPercent accepts the edited value, it writes operation.Discount = newValue. The configuration setting is now called EnablePercentDiscounts, and setting the discount is probably meant to go through a SetDiscount method. That method presumably does more than a plain field write, such as recomputing dependent totals. I'll make the minimal substitution in both places and keep the StockMigration exclusion, the ManualDiscount = true step and the rejection branch as they are.

The sibling editors (PercentDiscountColumnEditor, OperationDiscountPropertyEditor, PercentDiscountPropertyEditor2) get the same rename and SetDiscount switch, and DiscountPropertyEditor gets the rename, so the code stays consistent. A test should check two things. First, the editor is hidden for StockMigration and when EnablePercentDiscounts is false. Second, an accepted percentage goes through SetDiscount, while a rejected one leaves ManualDiscount set.